Soft guides never appear on their own. Nothing ties the guider to game progress, so a player who reaches a stage never sees that stage's guide arrow, and modules stay locked as they advance. When the game starts or a stage is cleared, the farthest stage's modules should unlock and its soft guide should start.

The guider already has RefreshUnlockedModules(maxStage), which unlocks every module whose stage is at most maxStage. It also has TryStartSoftGuider for starting a stage's soft guide. Nothing calls either of them in response to game events, so guides only run if some other code drives them by hand. The natural trigger is the "Data" channel on MessageManager. I will register a listener through a method tagged [SingletonData("InitEventListener")], which is probably the hook singletons use to wire up listeners at init. The listener reacts only to "GameStart" and "StageClear" and ignores every other key. It reads IxdeZo.User.Me.CurHero.CurMaxStage rather than the stage just cleared, so a replayed earlier stage does not restart an old guide. Whether TryStartSoftGuider skips guides that are already finished still needs a look.

A test should check the full loop. After waiting at startup, the fight arrow shows under GuiderPanel. Clicking btn_fight in MenuFixWindow removes it. Running the same save again does not bring the arrow back.